The timer settings summary for a wireless sensor crashes when a timer is marked enabled but its start or stop time has not been set. The summary lists four timers: Ambient 1, Ambient 2, Normal 1 and Normal 2. It currently assumes every enabled timer has both times, so a partially configured timer takes down the settings screen. Such a timer should instead appear as "Disabled" in the summary, which matches what the timer dialog's own sublabel already shows. The screen then stays usable and the two places describe the timer the same way.

Right now the summary string is assembled with one string.Format call and four ternaries, all reading from WirelessSensor.TimerLightProps[0]. Each ternary checks only the enable flag (AmbientTimer1Enable, AmbientTimer2Enable, Timer1Enable, Timer2Enable). When the flag is set, it calls .Value on the matching Start and Stop and formats each with "t". These start and stop properties are nullable, so .Value throws whenever either one is null. The comment above the call even notes that enabled timers must have non-null times, or .Value throws. Nothing guarantees that, though. A timer can be enabled before both times are chosen, or the device data can arrive that way, and then the whole settings page fails while building a summary.

My fix adds HasValue checks on both Start and Stop to each condition, next to the enable flag. When any of the three fails, the timer falls through to "Disabled". This matches what the dialog's sublabel already shows. One option would be to show "Enabled" with placeholders for the missing times. I'm not doing that, because it would make the summary disagree with the dialog, and a timer with no start or no stop can't really run. Another option would be to catch the exception around the whole Format call. That would lose the information for the other three timers just because one of them is broken.

The conditions are longer now, but with short-circuit evaluation .Value is only reached once both values are known to exist. I'll rewrite the comment so it describes the new fallback and drops the old requirement. The separate TimerSettingsPref lines above the summary block stay as they are. The dialog sublabel code should probably get a quick look to make sure its rule really is "enabled and both times present", so the two stay aligned.

Tests should cover each timer in four states. An enabled timer with both times should show "Enabled. <start> to <stop>". An enabled timer with a null Start should show "Disabled", and so should one with a null Stop. A disabled timer that still has both times set should also show "Disabled". A mixed case, with one timer broken and the others valid, should confirm that each slot is evaluated on its own.